Animation speeds for dialogs, menu buttons, the menu bar, the logo and the clouds are written as bare numbers scattered across many scripts. Tuning how the UI feels means hunting down each literal. These timings should be adjustable from one shared place, with no visible change to current behaviour.

In PopupDialog the slide-on coroutine computes t as 3.2 times the real time elapsed since st. The slide-off computes it as 4.4 times the same span. The comment explains these give about 0.31 s and 0.23 s. The same pattern repeats elsewhere: the menu bar and small buttons step by 4 per second, dialog items scale at 2.5, the logo moves at 2.8, and the clouds fade at 2. Nothing ties these together, so retuning one animation means editing each file and hoping nothing is missed. I'll move them into named constants on a shared DefsAnimation class, with SPEED_DIALOG_ON and SPEED_DIALOG_OFF for this file, keeping the values identical.

I'm giving on and off separate constants rather than one dialog speed, because the two rates really differ. The dialog uses realtimeSinceStartup rather than deltaTime, probably so it still animates while time is scaled. That stays as it is. The comment quoting 3.2 and 4.4 will now repeat values that live in DefsAnimation, so it may need updating. A check should confirm the constants equal the old literals, so that durations are unchanged.